The device-sort total list opens its query-condition dialog with ShowDialog each time 查询 is clicked, but the dialog is never disposed afterwards, so every query leaves a form and its handles behind. The dialog should be released once it closes, while the list keeps the condition it returned.

Today the 查询 handler creates a Dev_DevSortTotalQc, calls ShowDialog, and then reads frm.QueryCondition. A null condition leaves the previous condition and grid alone. A modal form is not disposed when it closes, so each query leaks one dialog until the finalizer runs. I'll call frm.Dispose() right after ShowDialog returns. That is safe if QueryCondition and the title are probably plain fields set before closing rather than values read from controls, which I still need to confirm. I prefer an explicit Dispose over a using block because it keeps the handler's structure and the null-condition comment unchanged.

The test in JobTests already closes the dialog through WhenOpened. I'll capture that form in a local, and after Click(list, "查询") assert closed.IsDisposed. The existing asserts then confirm that the condition and grid survive the closed-without-condition case.